Across the controllers, local variables carry throwaway or misleading names. The teacher search query result is called `aa`, a course outline upload is held in `picName`, and a file path is called `dir`. This makes the code harder to read and maintain. The variables should get descriptive names, with behavior unchanged.

In the Admin teacher listing action, the query filters `T_Teacher` by optional `work_id` and `t_name` substrings. It is stored in a variable named `aa` and then materialized with `ToList()` for the view. The name says nothing about the value. Sibling controllers have the same habit: `aa` for a course, `picName` for an outline file, `dir` for a full file path. I am renaming `aa` to `result` here. It is the filtered search result, and the action is short enough that a generic but honest name reads well.

This is a pure rename inside one method scope. The filter expression, the null/empty handling, the login redirect and the view model type stay exactly as they are. Nothing outside the method refers to the local, so no view or caller needs updating. No new test is needed. The existing behavior of filtering by either field, or returning all teachers when both are empty, should still hold.